The line stop ID autocomplete returns every stop ID no matter what is typed, and it ignores the requested count. Suggestions should include only IDs that contain the typed text, ignoring case, and never more than the count asked for. Otherwise the list is useless and grows without limit.

Today GetAllLineStopID computes _prefixText, replacing '*' with '%', and sizes the list with count. Then it loads every row from LineStopIdAdapter.GetAllLineStopID() and adds every LineStopID, so neither the prefix nor the count has any effect. I'll filter in memory, keeping an ID when it contains prefixText under a case-insensitive ordinal comparison, and I'll make the loop stop once items reaches count. That way it does no more work than needed. Filtering in SQL with the '%' form looks tempting, but the adapter call takes no arguments, so I'll keep this change to the loop. The _prefixText variable stays but ends up unused.

There are edge cases. A '*' typed by the user is now matched literally, not as a wildcard. A count of 0 returns nothing. The null-table early return stays. I'll reword the comment to say the method returns at most count IDs that contain the text. A test should check three things: a partial, differently cased string finds the right IDs, IDs without it are left out, and the count caps the result.